In the party dress-up and ring screens, dragging the shirt shows the dress hint hand instead of the shirt's own hand. A ring item on a moved or scaled panel also snaps back to the wrong spot when its rub bar fills. Both should behave correctly.

When the Shirt item is handled in RingDragItems and isShirtHandActive is false, the code turns on DressUpForparty.Instance.dressHand. The shirt has its own flag, but it reuses the dress hint, so the wrong hand shows up. The fix is to turn on shirtHand there. The same change is needed in DragAndDropObjectPartyDress, which both shows and hides the hint. The party test that pairs each item with its hand should expect shirtHand for "Shirt".

The second bug is in the snap-back after the rub bar fills, in the branch that invokes ResetBarFiller. It writes startPosition, which is saved as a world position, into localPosition. The two only match when the parent sits at the origin with no scale. I'll assign it to position instead, the same as the other snap-backs. DragAndDropObjectPartyDress and CarRepairItem need the same fix. The test should parent a ring item to a panel that is offset and scaled by 2. It should hold the item on its target until the bar completes, then check that its world position equals the one recorded before the drag.